The LAN sync service, along with the cloud sync service next to it, no longer builds. The hub's request dispatcher calls handler methods under names the partial class does not define. The invitation hand-off passes an argument the handler does not accept. Several files also import namespaces the project does not contain. I want the dispatcher wired to the handlers that actually exist, with routing unchanged, so the hub compiles again and every command keeps reaching the same logic. Invitation connections must still skip request parsing and pairing.

The connection loop reads a 4-byte header and branches on it. When the big-endian value is -2, the connection is handed to ProcessInvitationConnectionAsync with a named disposeClient: true argument. That handler's signature probably takes a flag saying whether the -2 marker has already been consumed from the stream. That is exactly the situation here: the header was just read. So the right argument is markerAlreadyRead: true. The client's lifetime probably stays with the caller, but I still need to check that against the handler.

The switch over commands also names handlers that do not resolve. The "workspace-settings" case calls CreateWorkspaceSettingsResponseAsync, but the member is GetWorkspaceSettingsResponseAsync. The upload-finalize, upload-open and upload-chunk cases should go to HandleUploadAsync instead of ReceiveUploadAsync. Both reservation commands should go to RedeemTaskReservationAsync instead of ReceiveReservationAsync. I'm repointing these calls with the same arguments and not renaming the handlers, because other partials and callers probably already use those names. Renaming them would spread the breakage further.

The imports of LANBEVIA.App.Architecture and LANBEVIA.Core.Security point at namespaces that don't exist, so those using lines come out. The same cleanup and call-site renames apply in CloudSyncService: SaveManifestAsync, DownloadJsonIfExistsAsync, and the DropboxListFolderResponse properties Entries, Cursor and HasMore. Once it builds, a test should send a -2 header and check that the invitation flow runs without attempting to parse a request. Further tests should send workspace-settings, each upload command and each reservation command, and check that each returns that handler's response and not the unknown-command message.